In point-to-point mode, if a new target point is entered and sent while the arm is still moving toward the previous one, the arm ends up in the wrong place. The final pose comes out offset, as if it were built on wherever the joints happened to be partway through the move. Each point command should land on the requested coordinates regardless of whether the last move has settled. Users should not have to wait for the arm to stop before issuing the next point.

Right now, whenever a point move is accepted (inbounds == 1), the handler copies jointspring[0].targetPosition, jointspring[1].targetPosition and my_BaseAngle.transform.rotation into x_temp_position, y_temp_position and z_temp_position. CalculateFromPosition then overwrites them again with the joint targets and zz. These temps are the baseline the next relative calculation starts from. If the previous move is still in progress, the targets and the base rotation are probably intermediate values. The next move is then computed from a stale or partial baseline, and the error carries into the final pose. Second runs 0.1 s later and only shifts base_date_*0 to the new coordinates. It never advances the motor baseline to match.

My plan is to stop reading live motor state while isPosition is true and keep a baseline that only changes when a point move is committed. In both places I guard the copy with isPosition == false, so other motion modes still sync from the motors. In Second, after the old coordinates are replaced, I add x_difference and y_difference to the x and y temps. I also rotate z_temp_position by z_direction, converted from radians to degrees, about the Y axis. Then I zero all three differences so that calling Second again cannot apply the same delta twice. This keeps the baseline equal to the intended target of the last commanded point. Re-reading the motors later would not work, because the value is unreliable exactly when a second command arrives early.

The edge case is the first point move after leaving another mode. At that moment the temps should still hold fresh motor values from the non-position path, but that hand-off needs a look. A test should send one point and, only 100 frames later, a second point. After letting it run, it should assert that the arm sits at the same joint angles a settled move to that second point produces.